When a player explorer is opened for a specific player, its title does not read as a human-facing name. It shows the short name followed by whatever the root object or its raw id prints as, not the player's caption. The email settings report inside that explorer should also show each setting's type by its readable name, such as "Newsletter" or "Bonuses", as served by the game server. Today the tests only get those names because they plant the type dictionary themselves. Operators need both the title and the type names to be readable without such setup.

The explorer context's Title returns Descriptor.Name when there is no RootId. Otherwise it returns Descriptor.ShortName, a colon, and then RootObject, falling back to RootId, concatenated directly. That relies on the string form of whatever object is loaded. For a BLUser that is probably a type name or an internal representation, not the caption an operator expects. The business objects already carry a caption through GetCaption on BLBaseSMObject, so the fix is to use that when the root object is one, and keep the raw id as the fallback.

I could override ToString on the user class instead, but that would affect every place the object is stringified: logging, debugging and other concatenations. It would also fix only users and not other explorer roots. Going through BLBaseSMObject.GetCaption keeps the change confined to the title and works for any root type deriving from that base. The context needs the Reports.Base namespace imported for that. If RootObject is null, or is not a BLBaseSMObject, the as-cast yields null and the title falls back to RootId. What I still need to check is whether GetCaption can return null or empty for a loaded object. If it returns null, the fallback covers it. An empty string would produce a bare "PE: ".

The email settings side is the other half. The existing PlayerExplorer test injects a GUIDDictionary under "DYID_PLAYER_EMAIL_SETTING_TYPE" through AllDictionaries, mapping (0,1) to Newsletter and (0,2) to Bonuses. That masks whether the report resolves type names on its own. I want that injection and the now-unused Newsletter constant gone, along with the Common.Dictionaries using. Then any test that passes is proving the real dictionary path. The Bonuses GUID stays because the filter part of that test still uses it. Whether the names now resolve depends on the dictionary being loaded from the server for this report. That still needs a look, and it probably means fixture data or loading code elsewhere has to provide it.

For the new test I log in as admin and open the PlayerExplorer through a fresh ControllersManager, rooted at the player with id (0, 0x5a21). I open the "Email settings" node through the manager, so the report is wired up the way the UI does it rather than built by hand with ReportGridContext. Then I load it.

The assertions should pin down three things. The explorer title must be exactly "PE: Player erin", so both the short name and the caption format are fixed. Loading must succeed, and the error goes into the failure message so a broken load is diagnosable. The rows must render, through GetDisplayValue on the PlayerLogin, Type and Value columns, as "erin Newsletter True" and then "erin Bonuses False". Using display values rather than raw values is the point, because that is where the dictionary lookup shows. The order is asserted too, which assumes the server returns them in that order. The test ends by logging out.

Nearby, the cashier test gains a check that the Limits column displays its two lines joined by Environment.NewLine. That is the same theme of display values carrying readable text, and I keep it consistent with this work.